The resource class wrapping reviewer resources can't give callers its active filter set or its location. Code using it only through its interfaces reaches just the name, resource and type. Expose both as public read-only properties on the class so consumers can read them directly.

Right now the class declares the IRevResource members Resource and ResourceType, plus IRevResourceName.Name, all as explicit extern implementations that the runtime backs. The interface definitions are gaining members: IRevResourceContainer gets a CurrentFilterSet getter returning IRevResourceFilterSet, and IRevResourceName gets a Location getter returning a BStr. Since the class declares IRevResourceName.Name, it probably implements IRevResourceName, so it needs a matching Location member. If it also implements IRevResourceContainer, which still needs a look, it needs CurrentFilterSet too. Otherwise the managed type falls out of step with the COM interfaces.

I'm adding them as public virtual extern properties with InternalCall getters, not as explicit implementations like the existing members. That matches how the other class wrappers in this change expose CheckName, ResourceCollection and the XML writer methods. I'm keeping the same marshalling as the interfaces: Interface for the filter set and BStr for the location. A test should check that both properties are public, get-only, and bind through the interface.